In the sign-in link decoder inside HandedLink, the local variable that holds the 'l' parameter is named `id2`. The name says nothing about what the value is, and it reads like a leftover from copy-paste. Rename it so the parsing code reads clearly and is easier to review. Parsing behaviour must not change.

The parsing method keeps two nullable locals while it walks the query pairs: `id2` for the 'l' value and `secret` for the 'c' value. Each switch arm only takes its value the first time; a repeat of the same name falls out of the guard. Afterwards the method requires both to be non-null and both to pass `AccountStore.IsServiceValue`. It then builds a `HandedLink` with `HandedLinkKind.SignIn`. The name `id2` hints at a second id or a stale copy. It is really the sign-in id that becomes the record's `Id`, so `signInId` states its role and matches the `SignIn` kind it produces.

This is a pure rename. I update the `when` guard, the assignment, the null and validity check, and the constructor call together, and leave the order of checks, the duplicate handling and the empty-value rules exactly as they are. Existing tests should still pass untouched. Good ones to keep are 'c=b&l=a' decoding the same as 'l=a&c=b', a repeated 'l' being refused, and a missing parameter returning false.